The grow-room tests in RoomCultivationTests label themselves with internal job numbers ("jobs 16, 17", "Job 16", "Job 17") in the class summary and the per-test comments. Those numbers mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test covers, so the test file stays self-explanatory without any outside planning scheme.

The class summary for RoomCultivationTests says "The grow room (jobs 16, 17)". The comment above the lobby-doors test starts with "Job 16:", the one above the back-key test starts with "Job 16, the back key:", and the one above the fitting-out and cutting test starts with "Job 17:". The rest of each comment already says what the test checks: doors that save and switch pages, the back key closing the topmost thing, and watering, growth and cutting with the heart amounts. So the job tags add nothing but a dependency on a numbering scheme a reader cannot see. I drop just those prefixes and keep the descriptive text, capitalising each sentence's new first word so it still reads cleanly. I am not rewording the rest, because the behaviour descriptions are accurate and changing them risks drifting from what the assertions check.

I am not touching the test names, attributes or logic, so nothing about behaviour changes and no test needs updating. Other test files probably carry the same job-number tags. Those would get the same treatment so the convention is gone everywhere, but I still need to look at each one rather than assume. There is nothing for a test to pin down here. The change is comment-only, and the suite should build and pass exactly as before.